Enum definitions in the schema XML break in two ways. A value with an explicit Constant followed by one without a Constant gets the same number twice, so loading throws on a duplicate. Writing an enum back to XML also produces malformed output when the enum name or a value name contains characters such as quotes, ampersands or angle brackets. Implicit values should continue after an explicit one, and the written XML should always parse.

In the parsing loop, the branch for an explicit Constant attribute sets nextConstant to the parsed value and uses it as enumValue, but it never advances the counter. The next unnumbered value then takes that same number. The comment in that branch says as much: Constant 5 followed by an unnumbered value gives 5 and 5, and the second Add on the index map throws. The fix is to increment nextConstant after assigning enumValue, which matches the usual enum rule that implicit values follow the previous one. I also need to rewrite that comment so it describes 5 followed by 6.

GetXmlText builds each Value element and the Enum wrapper with string.Format, dropping pair.Key and Name straight into attribute values. Any name with a quote or ampersand yields XML that will not parse. I will pass both through System.Security.SecurityElement.Escape. That escapes the five XML special characters and keeps the current string-building approach, so I do not need to switch to an XmlWriter. The Constant is an int, so it needs no escaping. I will update the summary comment to match.

Tests should check that Constant 5 followed by an unnumbered value loads as 5 and 6 without throwing. They should also check that an enum whose name and value names contain characters like & or " produces text from GetXmlText that parses and reads back to the same names.